Across the TradeApi wrappers, UFX function numbers such as 332250, 332200 and 332507 are hard-coded as bare integers. This makes each call's purpose unclear and leaves the codes scattered and easy to mistype. Each call should refer to its function by a readable, centrally defined name.

In this file, three calls build a UfxFunction with a literal FunctionNo: 332250 for the bank-transfer query, 332200 for the bank/securities transfer, and 332507 for the capital transfer. Other wrappers do the same, with codes like 330303, 335102 and 339300. Only a few have a Chinese comment next to them explaining the code. Nothing ties a number to its meaning, so a wrong digit would still compile and simply call the wrong server function.

I plan to give each code a named constant in one place, UFTFunctionKey, for example FUNC_BANKTRANSFER_QRY, FUNC_SECU_BANK_TRANSFER and FUNC_UFTCLIENT_FUND_TRANSFER. Every call site then uses the name. I prefer this over leaving per-call comments because the compiler can check names. Each constant must keep the exact integer it replaces so nothing changes on the wire. The packer and unpacker handlers stay as they are. A test should check each constant against its original number.